The Dante discovery loop holds its lock for the whole poll, including the 500 or 1000 ms pause between passes. Anything else that takes the same lock, such as RefreshDevice, is blocked for up to a second even when no discovery work is happening. The pause should no longer block refreshes. Discovery itself should still never overlap a refresh.

Right now the background action loops forever. Each pass takes lock(this), runs DiscoverDevices and CheckOnlineDevices on Dante_Manager, and then calls Thread.Sleep(hit ? 500 : 1000) while still inside the try within the lock. RefreshDevice takes the same lock, so it can stall behind a thread that is only sleeping. The lock is there to keep discovery and refresh from running at the same time. The sleep does not need that protection.

I'll move the sleep out of the lock and place it at the end of the while body. That means `hit` has to be declared before the lock so the sleep can still read it. I'll reset it to false at the top of each pass. If discovery throws partway through, the exception is still swallowed. `hit` keeps whatever value it had reached, and the loop then sleeps 500 or 1000 ms outside the lock. Before, an exception meant no sleep at all, and the loop retried straight away. Now it always pauses, which also stops a tight spin on repeated failures. When Dante_Manager is null the loop still waits 1000 ms. The comments about the lock and the timing need updating to match. A test should check that RefreshDevice can take the lock while the discovery thread is sleeping, and that discovery and refresh still never run together.